In the session-saving code, the local array that holds the previously stored sessions is called `old_sesss`. The name has a stray extra "s", so it reads like a typo and is awkward to search for. Rename it to a clear, correctly spelled name. Behaviour must stay exactly the same, since this is only a readability cleanup.

The method first calls `readAllSessions()` and keeps the result in `old_sesss`. It then recreates the cache file with `FileMode.Create` and walks the old array. The first entry whose login URL equals `newsessionurl` is handled specially. Every other entry is copied through with `writeSessionObject(stw)`. The only problem is the name `old_sesss`, which looks like a misspelling of "sessions". I am renaming it to `old_sessions`, which matches what `readAllSessions()` returns.

The variable is local, so the rename stays inside this method. It covers the declaration, the null check, the loop bound, the `new Uri(...getLoginURL())` comparison, the debug message, and the copy call. I should still search the rest of the method for any other use I might miss, because a leftover reference would stop the build. No other files need changes. I am not touching the odd-looking indentation, where spaces and tabs are mixed, or the logic, such as the first-match-only replacement. Existing tests on saving sessions should pass unchanged. Nothing new needs to be tested, as long as the build succeeds and the save-and-read-back behaviour is the same as before.